The partial files of FinancialDossierManagementControllerGenerated carry many using directives that are never used. They pull in namespaces from unrelated modules such as Files, Comments, Signature, PaymentGateway and Journaling. That adds noise and hides the real dependencies. I want each partial to import only what it actually uses, with no change in behaviour, so the controller's real dependencies are easy to see.

Each partial of FinancialDossierManagementControllerGenerated currently opens with a long list of usings. They cover grids, filters, logging, DataUtilities, MetaModels.Grid, reference data models and service results. Many more, across the sibling partials, point at other feature areas. Most of these appear unused and only add noise. In this partial I plan to drop Grid, EntitiesDescription, ServiceResults, Logging, ViewElements.Filters, both ReferenceData.Mvc.Common namespaces, DataUtilities and MetaModels.Grid. I keep the ones the body probably relies on: Triggers, Expressions, Elements, Widgets, Models, System.Web.Mvc, Community, Marketplace, EntitiesBase, the Financial and Tendering models and ReferenceData client.

The risk is that a removed namespace supplied an extension method or a type that the compiler resolved silently. The safest check is a build of the whole project after the cleanup, not review by eye. The same cleanup runs across the sibling partials, since they share one class. In one sibling, besides dropping usings, NumberDataMask.IntegerNumber also becomes NumberDataMask.Integer. That member name probably needs a look against the enum's definition. I won't collapse the partials or rewrite the bodies; apart from that one member name, only the imports change. No new behaviour is involved. The build succeeding, and existing controller tests passing unchanged, is what pins the cleanup down.